In the docking assistance selector's low-level mouse hook handler, the click point taken from the hook is named as if it were relative to the control. It is actually in screen coordinates, so the name misleads anyone reading the outside-click check. Rename it so the code states correctly what it compares, with no change in behaviour.

On WM_LBUTTONDOWN, the hook callback marshals lParam into an MSLLHOOKSTRUCT and builds a Point from its pt fields. It calls HideSelector(false) when this.Bounds does not contain that point. The variable is called relativePoint, but the point from a low-level mouse hook is in screen coordinates. Calling it relative suggests the code has already converted it to client space, and it hasn't. A reader could then "fix" it by adding a PointToClient call, or could misjudge whether Bounds is the right rectangle to compare against. I want the name to match reality, so I'll call it screenPoint.

This is purely a rename, and the logic stays exactly as it is. Whether this.Bounds is itself in screen coordinates still needs a look. That depends on what kind of window the selector is, for example a top-level form versus a child control. That would be a separate behavioural question, so I'm not changing it here. No other code references the local, and there is no test to add for a rename beyond confirming that it compiles.